The Ascon AEAD helpers (the ascon128a engine path and the AsconAead128 path) encrypt every message with the same nonce, which comes from a fixed string constant. Decryption rebuilds that same constant. Encrypting the same plaintext twice under one key therefore gives identical output, and nothing ever varies the nonce between messages. Each encryption should use its own fresh nonce, and decryption should recover it from the encrypted data alone, so callers keep passing only key parameters and bytes. The other AEAD helpers in this namespace should follow the same layout.

Today each Ascon encrypt method sizes an IV buffer from the implementation's GetIVBytesSize and fills it from the first bytes of a UTF-8 string constant. It then builds AeadParameters with a MAC size of eight times GetKeyBytesSize and the fixed associated text "contact@sample.example", and returns the raw output buffer. Each decrypt method rebuilds the IV from the same constant, so the nonce never travels with the data. Both sides agree only because the value is hard-coded. That is the cause: the nonce is not a per-message value at all, so no two encryptions under one key can differ.

My plan is to draw a fresh nonce from SecureRandom on every encrypt call, straight into the existing IV buffer. I then prepend it to the cipher output with the TarBytes extension from EU.AlvaRia.Util, which I take to concatenate the two arrays in order. On decrypt, the first iv.Length bytes of the input become the nonce and the rest goes on as the ciphertext. I could instead add a nonce parameter to the public signatures, or return the nonce and ciphertext as a pair. Either would push bookkeeping onto every caller and change the API. A leading fixed-length prefix keeps the byte-in, byte-out shape, and the length is already known on both sides from GetIVBytesSize.

Ordering matters on decrypt. I need to read the IV out of cipherData before cipherData is reassigned to the remainder, because everything after it, including output sizing, must see only the ciphertext and tag. I use Array.Copy into the sized buffer followed by Skip(iv.Length).ToArray(). Skip needs System.Linq, and the usings here list only System and System.Text besides BouncyCastle. I still need to check whether implicit usings cover Linq, or else add it. The associated text and MAC size stay unchanged.

On edge cases, input shorter than the IV makes Array.Copy throw rather than fail authentication cleanly. I still need to check whether callers expect InvalidCipherTextException there. Input of exactly the IV length leaves an empty ciphertext with no tag, so DoFinal should reject it. Output is now longer by the IV size. Anything that stored or compared the old fixed-nonce output can no longer decrypt it, so stored data needs a look. Every encrypt now allocates a new SecureRandom. That is simple, though a shared instance would also work.

The CCM, ChaCha20-Poly1305 and GCM helpers need the same treatment so the namespace stays consistent. CCM uses a 12-byte buffer with a random fill and a copy back. ChaCha and GCM use a fixed 12. GCM previously used the whole constant string as its IV, so its nonce length changes as well.

A test should round-trip several plaintexts, including an empty one, through both Ascon paths. It should assert that the output length is the IV size plus the old output length, and that two encryptions of the same plaintext under the same key differ. It should also check that flipping a bit in the nonce prefix, or in the body, makes decryption throw.